When receipts are imported from a source folder, the TIFFs keep their original file names in the scan folder. They then sort wrongly against scans the stack makes later. Imported files should be named the way the stack names its scans, so later scans sort after them.

Right now the import loop copies each file from `IxvoroBase.getDirSorted(quelle)` into `m_zielDir` under its own name. It only falls back to `IxvoroBase.getFilenameFromDateTime() + ".tif"` when that name already exists. So a file like x1.tif lands as x1.tif, and the stack's own time-stamped scans do not sort after it. The fix is to give every imported file the time-stamped name, not only on a collision. The existence check then goes away, because the fallback becomes the only path. Renaming on import keeps the naming rule in one place. Changing how the folder is sorted would instead touch every reader of it. Copying in `getDirSorted` order should probably keep the source order in the new names.

One edge case still needs a look. Two files copied within the same timestamp tick could get the same name, and then `File.Copy` would throw. The header comment should describe the new naming. The importer test should no longer expect the original names. It should check that both copies match the digits_digits.tif pattern.